The domain entities and helpers, such as Parametros, Folio and ComprasContext, have NoInlining attributes on their constructors, trivial methods and auto-property accessors. This blocks JIT inlining for no stated reason and clutters the code. They should read as plain C#, with the same behaviour and less noise.

In Parametros today, the parameterless constructor and the explicit ITypedList implementations GetItemProperties and GetListName carry MethodImpl(MethodImplOptions.NoInlining). The two interface methods just return null. The same attribute is on entity constructors, auto-property get/set accessors and static helpers like NextClaveDetalle and Renumera across the domain. No comment explains it, and nothing in these bodies depends on stack frames or call-site identity. So the attribute only costs inlining and adds noise. I'm stripping it everywhere rather than keeping it selectively, since no member shows a reason to keep it.

Once the attributes are gone, the System.Runtime.CompilerServices using has no other use in each file, so it goes too. Parametros keeps System.Collections.Generic and System.ComponentModel for List and ITypedList. The change should not alter behaviour: GetItemProperties and GetListName still return null. Existing tests should pass unchanged. Anything that reflects on MethodImplAttributes or relies on stack traces naming these members still needs a look.